The access-path building code no longer builds against the current routing and concurrency APIs. The cancellation token, the request point's snap setting and the path-point helper it uses have all been renamed or reshaped elsewhere, and it also pulls in namespaces it doesn't need. The code should compile against the current API again without changing behaviour. Cancellation must still be checked between segments, snapping must still fall back to the cross street, and intersection points must still be marshalled to the native side.

Before each segment, the routing loop checks `cancelToken.IsCanceled` and throws `RouteCanceledException` if it is set. When snapping a geocoded request point, it branches on `RequestPoint.Snap.AllowWithoutConstraint`. It fills `apUn.IntersectionPoints` through `PathPoint.MakeUnmangedArray(keyPoints, allocated)`. The shared API now uses the names `IsCancellationRequested`, `RequestPoint.Snap.Allow` and `PathPoint.Create`, and other routing code is moving to `IsCancellationRequested` as well. So this file has to follow or it breaks the build. I keep the call shapes the same: the token check stays a null-guarded property read between segments, and `Create` takes the same key-point list and allocation list. That way the `allocated` cleanup still frees whatever the native array allocates.

I drop the unused logging import. The only thing this file needs from `Routing.Intersection` is `Link`, so I alias that one type instead of importing the whole namespace. Names in that namespace could probably clash with types in `Zennetia.SyraLor.Routing`, such as the intersection types used by the new driving events. I still need to check whether anything else in the file relied on the wider import.

The snap branch only gets its name changed. Its body, which takes the cross-street intersection when the main intersection is invalid, stays as it is. Tests should pin three things. First, a token that is already cancelled raises `RouteCanceledException` before any segment is routed. Second, a point with `Snap.Allow` and only a valid cross street ends up on-street at that cross street. Third, `NumIntersectionPoints` equals the key-point count and the marshalled array round-trips.